The generated interop accessors for the room indicator types no longer build: every call to `il2cpp_runtime_invoke` passes the exception slot with `ref`. The runtime helper probably now takes that slot as an `out` parameter, so the calls should use it that way. This affects `UserStatusIndicator`'s `Type` getter and its static end method, and the same pattern recurs in the shop and ad bindings. Without a fix, the wrappers cannot call into native code at all.

Each wrapper declares `__exc` as a default `System.IntPtr`, passes it to `IL2CPP.il2cpp_runtime_invoke` by `ref`, and then hands it to `Il2CppException.RaiseExceptionIfNecessary` before reading the result. In the `Type` getter the result is unboxed as a `UserStatusType`. In `EndUserStatusIndicator` it is wrapped in an `Offset<UserStatusIndicator>`. The fix is to change `ref __exc` to `out __exc` at both call sites. I keep the `= default` initialisation, because it is harmless with `out`. The order of invoke, raise, then read the result stays the same, so a native exception is still raised before any return value is touched. I could add a `ref` overload to the helper instead, but that would keep two calling conventions alive. Matching the new signature everywhere is cleaner.

The same mechanical change is needed in the other indicator accessors (`CanClaim`, `CanSpin`, `IsEnabled`), the shop `RarityProbabilityPair` members, and the ad getters. In the ad getters the exception variable happens to be named `ret`, which is confusing but not wrong. I should search the whole project for any remaining `ref` uses on this call. A test should show that the bindings compile, and that a failing native call still surfaces as a managed exception before the result is read.